Building a MitarbeiterAuszahlungModel from a sal_mitarbeiterauszahlung is awkward today. Every caller has to pass in a ready-made dictionary of company accounts, even when it only wants one payout. The employee's bank details are also read straight off fk_clearingnr, which can be missing and then breaks the construction. I want to be able to build the model from just the payout record, with the company accounts looked up when needed. The bank institute, postal code and town should simply stay empty when no clearing data is found.

The constructor requires a Dictionary<int, FirmakontoStruct> and reads Bank_Institut, plz and ort by dereferencing source.fk_clearingnr directly. The dictionary is only used inside the branch where fk_firmakontonr has a value, so a caller building a single model has to load all company accounts for nothing. Reading the bank data off fk_clearingnr with no null check throws when it is missing. Elsewhere the project already resolves clearing data through Clearing.Data(fk_clearingnr), which the payout form now calls with a single argument, and the form treats the result as possibly null. I'll use that lookup here and null-propagate the three bank fields, so they come out null instead of throwing.

For the dictionary, I'll make the parameter optional, defaulting to null. Inside the fk_firmakontonr branch, when it is null, I'll build it lazily from new FirmaKonto().DataList(), keyed by kontoid. This needs System.Linq. Callers that build many models still pass a shared dictionary and avoid repeated loads. A payout without fk_firmakontonr never loads anything. One thing to check is that kontoid is unique, or ToDictionary will throw. Tests should cover three cases. A null clearing gives null bank fields. An omitted dictionary with a company account set still resolves the account. A passed dictionary is used as given rather than reloaded.